In the H_Waves attack, pixels are meant to come in pairs from each edge of the arena: down from the top, up from the bottom, leftward from the right and rightward from the left, mirrored about the centre. Today only one pixel of each pair behaves properly. Its partner, placed at xBound − j (top and bottom edges) or yBound − j (right and left edges), never comes into play. The waves end up lopsided and half as dense as designed. Both pixels of every pair should appear and travel.

Each of the four edge branches in H_Waves makes two calls to lonePix.spawn. Each spawn gets a mirrored position just outside the bound, offset by 0.5, and a direction pointing inward. Each then gets setLinear with spd times that direction. For the first pixel of each pair, the setup stops at setLinear. Nothing turns that enemy on. The second pixel has setLinear too, and the code after it probably calls activate. I still need to check that. The missing call would explain why one side of every wave never moves or shows.

The fix is to call e.activate() on the first pixel right after its setLinear, in all four branches: top, bottom, right and left. The reference e is reassigned by the second spawn straight away. So the call has to come before that reassignment, or the first enemy cannot be reached again. I could build a helper or a small loop over both positions to stop this kind of slip from happening again. But that would change four branches whose layouts differ slightly, for what is only a missing call. Adding the call keeps the change small and matches the existing style. I should also confirm that spawn does not already activate enemies as a side effect. If it did, calling activate on the second pixel would be pointless, and the real bug would lie elsewhere.

A check should cover each edge direction. After one wave step, it should find two active, moving enemies per spawn step, at the mirrored positions. Each should have the expected velocity along −up, up, −right or right. I also want to make sure the pixels still go off-screen and are cleaned up normally. Twice as many live enemies now exist, so any cleanup or counting that assumed the old behaviour might need a look.